When a preauth completion request has a bad amount (zero or less, or more than the preauthorized amount), the validation error is not tied to the Amount field. Callers and UIs that map errors to fields cannot place these messages. Both errors should be reported against Amount, with the same message text.

Right now `PreauthCompleteRequestValidator` builds both amount checks on `RuleFor(x => x)`. That lets the second check read `PreauthAmount`, but FluentValidation then probably reports the failure against the root object, with an empty property name, rather than against `Amount`. The messages are correct, but they carry no field key. I could keep the root-level rule and add `OverridePropertyName`. The cleaner fix is to target `x.Amount` directly and use the `Must((x, amount) => ...)` overload, which still passes in the parent object for the `PreauthAmount` comparison. The comment above the rule needs rewording to match.

The conditions stay the same: greater than 0, and less than or equal to `PreauthAmount`. The message strings and chaining also stay the same, so cascade behaviour is unchanged. An amount that fails both checks reports the same messages it reported before. The `ShipmentOption` rule is left as is. Tests should assert, for a zero amount and for an amount above `PreauthAmount`, that the error's PropertyName is "Amount" and that the message text is exact. Any client code keyed on the old empty property name still needs a look.